A document proxy can be handed a different change notifier than the shared one. Parts that use the shared notifier then miss changes. Hosts also have to set the data store's connection string beside the proxy's own ConnectionString. There should be one notifier and one place to configure the connection.

Today TsenitDocumentProxy keeps a private _notifier field. The Notifier getter falls back to Notifier.GetInstance() on first use, and a public setter lets the container swap in another instance. Once a second notifier exists, anything that goes straight to Notifier.GetInstance() is listening on a different object than the proxy. The override buys nothing but that split. I am dropping the field and the setter so the getter always returns the shared instance. I am not keeping the setter and trying to sync it back into the singleton, because that just moves the split somewhere else.

Any caller that assigns Notifier will stop compiling, so I need to search for those callers. The StartEMail and StartImportMails hosts stop setting DatabaseStore.Instance.ConnectionString. StartEMail still sets the proxy's ConnectionString, but StartImportMails now sets neither. That means the store's connection string must be supplied somewhere else, and I need to check where before relying on it, especially on the import path. A test should check that proxy.Notifier is the same object as Notifier.GetInstance(). It should also check that an e-mail import reaches the database without the host configuring DatabaseStore.